This command no longer builds against the current geometry library. It still uses the older validation flags, operation result codes and OBJ file-type values, which the library appears to have renamed or dropped. The command should compile again and keep working as it does now. When its state is already marked valid, it should return early without rebuilding. Otherwise it should rebuild each SubD output from the OBJ round-trip, mark those outputs for a full refresh, and record itself as valid. The sibling top-level commands need the same treatment so the whole project builds.

Today ExecuteInternal checks IsValid(ValidationTypes.IV_Parameters) at the top and returns a CommandSuccess result if it is set. It writes the input breps through an IwWavefrontOBJOutput built with IwFileType.OBJ and gives each SubD output the resulting control mesh. It invalidates the IV_Refinement, IV_VisibleOrdersGraph, IV_Selectability and IV_Execution flags on each output. Finally it calls Validate(IV_Parameters) and returns CommandSuccess. Those member names probably no longer exist in the library's enums, so none of these lines compile.

I will map each old name onto the vocabulary the library now offers. I will use it the same way the neighbouring SubD, mesh and offset commands do, so the top-level objects stay consistent. The early-out check and the closing Validate call must use the same flag, Geometry; otherwise the skip never fires, or fires when it shouldn't. The result code becomes GeomOperationTypes.None, as in the sibling SubD/mesh commands; the mesh-export command uses All instead, so this choice should be looked at. The OBJ writer takes IwFileType.ASCIIFileType, since the text path is what the flush and read-back depend on. The output invalidation becomes Geometry | None | SubObjectSelection | Geometry, matching the siblings. Geometry appears twice and None probably adds nothing, so in effect it is Geometry plus SubObjectSelection. The old four-way split of refinement, draw order, selection and execution probably has no exact counterpart, and that deserves a look.

The same renames also need to land in the other top-level commands and the offset command mode. A test should check three things. A second ExecuteInternal call with no invalidation returns early and leaves the outputs' control meshes untouched. After the command is invalidated, it rebuilds them. The OBJ stream written as ASCII reads back into a non-empty control mesh for each output.